The single-line label renderer on Android turns on uniform auto-sizing by passing a bare 1, and the test checks the same magic number with a "uniform" comment. Both should read as the named uniform auto-size type, so the intent is clear and stays correct.

In OnElementChanged the renderer takes Control, and when it is not null it calls TextViewCompat.SetAutoSizeTextTypeWithDefaults with the literal 1, then SetLines(1), so long text shrinks to fit the width instead of wrapping. The 1 is the uniform auto-size type, but nothing in the code says so. The doc comment makes up for it with "(type 1)", and the test compares GetAutoSizeTextType against 1 and adds a "// uniform" comment. The meaning lives in comments rather than in the code. I want to pass TextViewCompat.AutoSizeTextTypeUniform instead and drop the "(type 1)" note, because the constant now carries that meaning.

Behaviour does not change. The constant has the same value, and SetLines(1) stays as it is. The 1 in SetLines is a real line count, not an enum, so it stays literal. In the test, the MaxLines assertion against 1 stays. The auto-size assertion should compare against TextViewCompat.AutoSizeTextTypeUniform and drop its comment, so it still checks that labels[3] is uniformly auto-sized.